The directory datasource currently has no identifier of its own built from its settings. Its key in the player data therefore does not line up with the key of the data it produces, so a directory zone cannot find its data. The key should come from the directory's configuration.

The directory datasource sets UseData to true, and GetDataAsync builds a DirectoryData from the configured directory id, location, schedule, length type, custom day count and filter flag. The datasource itself does not override UniqueIdentifier, so the zone's key probably comes from a generic default and does not match the data's key. I plan to override UniqueIdentifier with a string made from the same fields, in the same order, that the DirectoryData identifier uses. That way the two keys agree.

Nulls need care. I default a missing DirectoryId, location, or schedule to 0. ScheduleLengthType defaults to CURRENT_DAY, cast to int. ScheduleCustomNumberDays defaults to 1 and FilterBasedOnSchedule defaults to false. I cast Schedule to DirectorySchedule because only that type carries an Id. The trailing "False" and the empty final segment match what the data side writes. I still need to check that against DirectoryData's own identifier, since a drift between the two breaks the match without any error.

A test should assert the exact key for a directory zone that has id 4 and nothing else set: "Directory_4_0_0_0_1_False_False_".